The terminal mediator needs to build and run under the .NET 10 target on Linux as well as under the existing Windows target. Today it does not compile there for two reasons. The day-close calls pass the terminal's answer string in a way that no longer matches how the POS terminal's CloseDay declares it. The QR code rendering relies on a QRCoder class that is only available on Windows. Day closing and QR printing must behave the same on both targets, so receipts and settlement keep working after the move.

The mediator calls PosTerminal.CloseDay in five places. Each call passes an operating-parameters list, a cliche or profile string, and backStr by ref. The callers use backStr only after the call: it is the terminal's answer. Some callers set it to null first. In one loop the same variable is shared across merchants, so it ends up holding the last terminal answer. CloseDay fills the value and does not read it, so the last parameter is probably declared as out. Whatever the reason, these ref arguments have to become out for the project to compile.

Changing the five call sites to out is the smallest fix, and nothing in the callers depends on the value going in. An out argument must be assigned by the callee, so every caller still gets a defined backStr after the call, whether it succeeds or fails. The null initialisers become redundant but do no harm, so I leave them. The shared-variable loop still keeps the last answer, because each iteration overwrites it.

The QR code block builds a QRCodeData with ECC level L and renders it with new QRCode(...).GetGraphic(blockSize) to get a Bitmap. On the .NET 10 build for Linux, QRCoder does not provide the QRCode renderer; it is Windows-only there. BitmapByteQRCode is available, and its GetGraphic(blockSize) returns BMP bytes. I can load those bytes into a Bitmap through a MemoryStream and keep the same com2o variable. Everything after that point stays as it is. I put this behind #if NET so the existing target keeps its current rendering path untouched. The alternative would be to switch both targets to the byte renderer. That would risk a visible change on Windows, where the drawing code downstream is already tuned.

That tuning is the main edge case. The code after the render takes the square side as the rendered width rounded down to a multiple of 8. It then computes an offset from the difference, and the comment relies on a 203-pixel render giving a -1 offset. The byte renderer therefore needs to produce the same width for a given blockSize, quiet zone included, or the placement on the receipt shifts. I still need to check that the two renderers agree on the quiet zone. The BMP's pixel format may also differ from what QRCode produced, so later drawing onto the receipt image needs a look. The MemoryStream is not disposed, which is correct: a Bitmap created from a stream expects that stream to stay open for the Bitmap's lifetime.

Beyond this file, it is worth confirming that System.Drawing actually works for the Linux target, since Bitmap is still used on both paths. That depends on project configuration outside this code.

A test should render the same URL at the same blockSize on both targets. It should check that the resulting bitmap has identical dimensions, that the computed square side and offset match, and that the code decodes back to the input URL. For the day-close calls, a test with a fake terminal should confirm that backStr carries the terminal's answer on success and on failure. In the shared-variable loop it should hold the last merchant's answer.